The Meldegrund enum is referenced under different, inconsistent member names across the university-report reader, writer, import and UI code. This file's reader still sets the old long-form names for start and end of study. It should use the same names as the rest of the codebase, so everything builds and reads consistently.

This reader handles the university report. It switches on the element name. For Xml_HS_Meldegrund20 it sets Meldegrund to eMeldegrund.eMeldung_07_Beginn_des_Studiums and reads the semester-start and enrolment dates. For Xml_HS_Meldegrund30 it sets eMeldung_08_Ende_des_Studiums and reads the semester-end date, with the exmatriculation day treated as optional. Other places refer to the same two cases as BEGR_STUDIUM, Immatrikulation, Einschreibung, Beginn and similar. The enum is being settled on BeginnStudium and EndeStudium, so the old long names here will probably no longer compile.

I only swap the two assignments. The date handling and the optional exmatriculation day stay as they are. I use the names the writer and MeldungHochschule also use, and I don't add any aliases. The new tests check MeldungString for BeginnStudium and EndeStudium, so the integer values behind these members still need a look to confirm they give 20 and 30. A round-trip test through this reader and the writer would pin the mapping down.